For this database version, callers cannot turn a sales unit name into a unit id. The product service needs a way to get the id of the visible unit with that name, creating the unit when it is missing, so that imports and the other calls that set a product's sales unit work.

The product service here already handles the packaging unit id (VpeEinheitId), and UpdateMeasureUnit creates hidden units when it needs them. There is no override that maps a sales unit name to an id, so this version falls back to the base service's behaviour for that. I look the name up by joining Units to UnitLanguages on EinheitId. I skip units marked IstUnsichtbar, because those are the hidden ones UpdateMeasureUnit makes, and a sales unit must not reuse one of them. If several visible units share the name, I take the first.

When no visible unit has the name, I create a unit plus one language row in the default language (GetDefaultSpracheUsedId) and save through ExceptionService.ProcessWithRetry, the same way the rest of this code saves. I need to save before returning, because EinheitId is generated by the database. Tests should check three things: an existing visible name gives back its id and adds no rows; a name held only by a hidden unit creates a new visible unit; and a second call with the same name gives back the same id.